Every caller of ReaderToXml has to pass all seven arguments, even when it only needs a root node name and the usual defaults. This is noisy and error-prone. Callers should be able to give just the reader and root node and get sensible defaults for the rest.

Today ReaderToXml(DbDataReader, ARootNode, AItemNode, AColDateArrete, AOnlyFirstLine, ASkipEmptyElt, AAddAttributes) has no optional parameters. Every call site spells out the item node name, the date column, both flags and the extra attribute list, even when it wants nothing special. I'll give the trailing parameters default values: AItemNode "Item", AColDateArrete null, AOnlyFirstLine and ASkipEmptyElt false, AAddAttributes null. Then simple calls shrink to the reader and root node. I prefer this to adding overloads because one signature keeps the XML-building logic in a single place and C# optional parameters fit the existing argument order.

Edge cases: the body must already tolerate a null AColDateArrete and a null AAddAttributes. That needs a look before I rely on those defaults. Existing explicit calls stay compatible. A test should check that a call with only the reader and root node produces item elements named "Item", processes every line and keeps empty elements.